Players upgrading from older versions keep Records.xml and Achievements.xml directly in the data folder, not in the save folder. Those files should be found and moved into the save folder on the first start, so lifetime records such as deaths and earned achievements carry over. Later starts should keep reading them from the new place.

Saves from older versions sit straight in the data folder, while current saves go to the save folder that game.SaveFile resolves. I want a test that proves both files get migrated and that their contents survive. The setup keeps each file's evidence apart. Tallying CLASSIC_CLEARS_GREY and stepping a couple of frames should unlock BALANCE_IS_KEY. Erasing that record and adding DEATHS 3 before "save records" then means only Achievements.xml can bring back the unlock, and only Records.xml can carry the deaths. After that I move both files into game.DataPath to imitate a legacy install.

Restarting twice matters. The first start has to move the files, and the second must read them from the save folder. This catches a migration that only reads the legacy files in place, or one that moves them and then loses them. Asserting "DEATHS = 3" from "print records" and IsUnlocked for BALANCE_IS_KEY pins down both paths. The loading code may need to check the legacy location for each file on its own, since one file may be missing while the other is present. That still needs a look.